The sleeping ant's speech picks its lines by bare numbers (0, 1, 2), so it is hard to tell which line each moment plays. The turn-away reaction, when the player offers something he doesn't want, refers to its line through an unclear name, Awake_. It should say the same tired line he gives when first asked. Every speech call should read clearly, and turning away should match the tired reply.

Right now Say is passed 0 for the first ask and 1 for repeat asks, depending on whether _asked > 1. It gets 2 after the bristle hand-over and again in Stir. TurnAway instead passes Awake_, an unclear name that doesn't match the others. Read together, 0 is his tired reply, 1 the line about his fluff, and 2 his sleepy mumble. The turn-away is meant to repeat the tired reply, so it should use index 0's line rather than whatever Awake_ resolves to. I'll give each line a readable name in this file (Tired, Fluff, Asleep), probably as constants next to the other fields, and use those names in all four calls. Leaving the numbers in place with comments would fix nothing about TurnAway and would drift again.

The branching stays as it is. The first ask says Tired and later asks say Fluff, because the _asked > 1 test is unchanged. The -1 second argument is also untouched everywhere. I still need to check that the new names map to the same indices the dialogue table expects. I also need to see whether Awake_ is used anywhere else or can go. A test should confirm that asking once gives Tired and asking twice gives Fluff. It should also confirm that a give and a stir each give Asleep, and that an unwanted offer gives Tired.